Resource paths for materials, menu images, audio, backgrounds and the hand sprite are written with backslashes, as in "Materials\\birdBlue" or "Audio\\Musics\\MenuMusic". Unity's resource loading expects forward slashes, so on platforms that do not treat backslash as a separator these assets probably fail to load: birds, spears, stars, settings toggles and sounds would come up missing. All resource paths should use forward slashes everywhere. The game-flow tests should expect the new form, confirm that every bird really gets a material, and confirm that no stray exercise objects are left behind once the next exercise appears after a right answer.

Right now the resource-name table builds every path with backslashes. The comment at its head even says paths are "written with backslashes". The bird and spear material arrays, the unknown operation, unknown operand and broken egg materials, the settings on/off images and the level backgrounds all use that form, and the example scene loads "Images\\Hand" the same way. The game-flow tests assert the same backslash strings. They check the played music and sounds, the star and bird pictures, the survival buttons, the settings handles and the background plane sprite names. The suite therefore locks in the very form that breaks loading outside Windows-style path handling.

The cause is plain. Resources.Load treats its argument as a path inside a Resources folder, and that path uses forward slashes. A backslash is not a separator there, so "Materials\\birdBlue" is looked up as one odd file name. I will switch every path to forward slashes, both in the resource-name table and in any direct Resources.Load call such as the hand sprite, and update the table's comment to match. Normalising at load time would be the other choice, with a Replace('\\', '/') wrapped around each call. I prefer not to do that. It hides the wrong form in the source and leaves every future call site to remember the wrapper. With one convention in the constants, what the tests compare is exactly what the engine loads.

In the tests the change is mostly mechanical. Every expected picture, material, sprite and "music: …"/"sound: …" string moves from backslash to slash. That covers the menu music at startup, the background music in play, the negative and positive emotion sounds, the drag and drop sounds, the LevelsStars and LevelsBirds pictures, the survival selection images, the settings handles, and BackgroundPlane and BackgroundPlane_2. I have to be thorough here. One missed backslash would make a test fail against correct code, or pass against a stale constant.

Swapping the strings alone does not show that birds actually receive a loaded material. So right after the check that there are 40 birds, I assert that every bird's MeshRenderer material name starts with "Materials/". That catches both a missing material and a leftover backslash path in the bird arrays. The spear assertion on "Materials/Spear/UnknownOperation" does the same job for the exercise object.

Other fixes are going in alongside this one, and one of them I want to pin in the right-answer test. After a right answer, some exercise objects probably linger. The exercise list entries are dropped in entertainment mode, but their game objects are not destroyed. The journey distance is also taken from element 1 instead of element 0, which is wrong when there is a single item. I will add a WaitForExercise after the green equal-sign check. Then I assert that the number of scene objects whose name starts with "ExerciseObject" equals CurrentExercise.ExerciseNodes.Count - 2. I take that offset to reflect the nodes that are not rendered as exercise objects, probably the equal sign and answer. If stale objects survived, the count would be too high.

Edge cases to keep in mind: the survival report and the level buttons also use gray star images, so those strings must change too. The BackgroundFollowsTheLevelNumber test waits 0.1 seconds before reading the sprite name, and that timing stays as it is. Nothing in the tests should rely on the path separator beyond string equality. The new material-prefix check uses StartsWith, so it does not depend on the colour chosen at random.